The test helper that auto-answers modal windows cannot yet drive the main window's file, options, view and help jobs. It never touches the program's own dialogs, so tests cannot fill in or close them. The text it records for a message box lacks the message body, so tests cannot check what the user was told. It can also pick the wrong combo box on a file dialog. Tests need to queue an answer for any modal form, see the real message text, and cancel a file dialog simply. Then these menu handlers can be tested end to end.

Today the timer handler walks Application.OpenForms in list order. It only acts on modal forms from outside MAINFORM's assembly. It dequeues an answer, or defaults to OK, before it knows what kind of form it has. It treats the form as a message box when the type name contains "MessageBox" or when there is no visible control whose exact type is ComboBox. Otherwise it treats the form as a file dialog, and a Nothing answer cancels it. The text it records comes from AllText: the form's Text joined with every child control's Text.

That falls short in several ways. The program's own dialogs are skipped, so a test has no way to act on them. On Mono the message box paints its message itself from a private field, so AllText probably yields only the caption and button labels. A test then cannot assert something like "Changes have been made". The exact-type ComboBox match may also land on the file-type filter instead of the file-name box. Because the answer is dequeued first, anything queued that is neither a DialogResult nor a String breaks the cast.

My plan adds a third kind of answer, an Action(Of Form), for the next modal form of any kind. The handler peeks rather than dequeues. If the head of the queue is an action, it runs the action on the form and stops. Only after that does it skip the program's own forms, so they wait for an action. The message-box path dequeues a DialogResult and the file path dequeues a String, each only when one is queued. The peek falls back to Nothing when the queue is empty, so Nothing can no longer also mean "cancel". I switch cancel to an empty string, which falls out naturally from CStr with a "" default.

Ordering matters once our own dialogs are in play. One of them can open a message box on top of itself, and both are modal at once. OpenForms probably lists the newest form last, so I walk it reversed to reach the topmost form first. For the file box, I look for a visible ComboBox, subclasses included, with DropDownStyle DropDown. The editable name field should be the only one; a list-style filter combo is ignored. For the text, I read the non-public instance field msgbox_text by reflection and fall back to f.Text where it does not exist. That lets AllText and FindControl go. I also have to update the Answer doc comment to cover the action and the empty-string cancel.

Tests should pin down several things. A Yes/No box records its message body and honours the queued result. An unanswered box is closed with OK and recorded. A save to a file name with two dots shows "bad file name", the following "" cancels the re-asked dialog, and Pending ends at zero. Save followed by open restores the settings. A queued action reaches one of the program's own modal dialogs even when another modal form is open.